When the post-battle experience counter animates upward, the last frame can push the counted value past the real total. The gained-experience number then briefly or permanently shows more than was actually earned. The counter should stop exactly at the earned amount and end showing that exact gain.

The animation loop in BattleResult advances currValue by 50 * Time.deltaTime each frame, with no cap. The loop runs until it reaches expTo. On the final frame the step usually jumps beyond expTo, so Mathf.CeilToInt(currValue) - expFrom, which is written to GetExpLabel, shows a gain larger than the real one. The level computed through KjUser.GetLvlForExp from that overshot value could also briefly run ahead. After the loop, updateExpDisplay(expTo) fixes the bar, but I'm not certain it rewrites GetExpLabel, so the inflated number may stick.

I'll clamp each step with Mathf.Min against expTo, so neither the label nor the level check ever sees a value past the target. I'll also set GetExpLabel.text to expTo - expFrom explicitly after the loop, so the final text is exact even if the loop exits on a frame that doesn't refresh the label, or skips the loop entirely when the gain is zero. A test should check that the label never exceeds the true gain and ends equal to it.